A plain MessageHandler, used without a subclass, does not count replies as answers to the last send, so its response timeout probably runs out and drops the connection. Messages marked InhibitTimer still start the queue timer. Any reply should count as the answer, and inhibited messages should not time out.

The base OnHandleInput sets more and async to false and returns "" whatever arrives, even an empty buffer. It never calls NetworkResponseReceived, so a plain handler probably never resets its timeout, and the connect state can fall to NOT_CONNECTED while replies are coming in. I will make the default return null for an empty buffer, since the contract says null means stop. For any other input it will call NetworkResponseReceived and consume the whole buffer as the answer. The send path also calls StartQueueTimer for every message and ignores msg.InhibitTimer, so I will guard that call. The echo timer stays as it is.

OpenComms calls _comms.Connect() directly. I will route it through the handler's own Connect(), probably so the same connect bookkeeping runs each time. I still need to check what Connect() does. A test should queue A and B, reply "ok" to each, expect both to be sent in order, and see no NOT_CONNECTED state change afterwards.